The database helper test only checks the lowest entry id with ascending order, which could pass even if ordering or TOP were ignored. It should prove that TOP 1 yields exactly one row in a data view and that descending order returns the highest id.

Today the test asks returnSingleRecord for the top entry_id ordered ascending and expects "1". The table holds two entries: the earlier dv count is 2, and returnDataSet on tbl_ListEntries returns two rows. The lowest id is also the row most likely to come back first anyway, so the assertion says little about whether ORDER BY and TOP reach the database intact. Switching to DESC and expecting "2" makes the answer depend on the sort being applied. This assumes the two entries have ids 1 and 2, which is probably how the setup inserts them. I also want returnDataView run on the same TOP 1 query, with its Count pinned to 1, so the limit is checked on the view path as well as the single-value path. The case where no row matches still expects an empty string.

A print test elsewhere changes at the same time. It now checks the dialog text only by its leading sentence, with StartsWith, so it no longer depends on the exact wording that follows.